The main form's code leans on two small string helpers, a null-or-empty fallback and a leftmost-characters function, that are reached through an object called `cls`. The name says nothing about what it holds, so readers of the IDE, floppy, hard disk and parallel port handlers cannot tell where these helpers live or what they promise. I want every one of these calls to go through a clearly named home for such helpers, with no change in behaviour. Tab and control lookups, the recent-file lists and the saved VM selection must work exactly as they do today.

Right now every partial file of `frmMain` calls `cls.Nz(x, "")` and `cls.Left(s, n)`. `Nz` guards values that may be Nothing or empty: the saved VM name `strVM`, `cmbVM.Text`, `My.Settings.FD_FileList` and `HD_FileList`, each piece that `Split` returns from those `;`-separated lists, `strFullPath`, and `cmbDrv.Text` in the parallel port check. `Left` builds names for control lookups. It turns "IDE0_" into the page key "pge" & "IDE0". It takes the first five characters of a combo's name to get the slot prefix "IDEn_". It takes eight characters of a button name such as "IDE2_HD_btnImg" to get "IDE2_HD_", three of "LPT_" and two of "FD_".

The trouble is the name `cls`. It is unclear what it is or where it comes from. The form reaches it as if it were always in scope, and nothing about it says "Visual Basic string helpers". I want a `VisualBasicHelpers` type whose name states its job. I also want `ValueOrDefault` in place of `Nz`, because that name says what it returns without the reader having to know the Access-style idiom.

I could import the helper and call bare `Left(...)`. I won't, because bare `Left` inside a Form runs into the form's own `Left` property, which is the pixel position. That is probably why a qualifier was used in the first place. Full qualification at each call avoids the clash and shows where the function lives. A wrapper on `cls` that forwards to the new names would keep the unclear name alive, which defeats the point.

The rename must not change semantics at all, and the string lookups are fragile. As the comments already note, a wrong prefix gives Nothing from `Controls(...)` and the next access throws. So `VisualBasicHelpers.Left` has to return exactly the leading n characters. It also has to behave like the old helper when the string is shorter than n. The lists split on `;` can produce empty trailing elements, as in "A.vfd;b.vfd;". `ValueOrDefault` must treat "" and Nothing the same, so the `<> ""` checks still skip those entries and the combos get only real items. The VM selection loop depends on an empty saved name being treated as "no saved name". I need to confirm the new function maps Nothing to the default and passes through any non-empty string unchanged.

This is not limited to one file. The CD/floppy, hard disk and parallel port partials of `frmMain` all use the same helpers and need the same substitution in the same pass, so no caller is left half-migrated. After that I still need to search the rest of the project for any other `cls.` uses. I also need to check whether `cls` itself can go or is still used for something else.

Tests should fix the helper contract. `ValueOrDefault(Nothing, "")` and `ValueOrDefault("", "")` should give "", and a non-empty value should come back as it went in. `Left("IDE2_HD_btnImg", 8)` should be "IDE2_HD_", `Left("IDE0_", 4)` should be "IDE0", and `Left("LPT_", 3)` should be "LPT". There should also be a case where n exceeds the length. A quick manual pass over the IDE, floppy, hard disk and LPT tabs should confirm the lookups and the recent-file lists still behave.